The IEC 60870 address classes validate the Information Object Address range with hex literals, and these literals are repeated in more than one class. The bounds should come from one shared place, so that every class stays consistent and later edits to the limits cannot drift apart.

Right now the IOA property on this address class uses two validation attributes. MonIntLessThanValidation has Second = 0x00FFFFFF. MonIntGreaterThanValidation has Second = 0x00000001. The same two literals appear again on the IOA property of a related prototype class. If someone changes the allowed range, they have to find and update every copy, and it is easy to miss one. In the Modbus address code the same kind of cleanup is happening, with range literals replaced by named constants on MonModbusDataAddress. So I'll follow that pattern here.

I'll reference MAX_IOA and MIN_IOA on MonIEC60870DataAddressUtils. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. Their values must stay exactly 0x00FFFFFF and 0x00000001, so validation behaves the same as before. Whether the attributes treat these bounds as inclusive or exclusive doesn't change here. A test should check that IOA values at and just past each bound are accepted or rejected the same way as today.